Bulk-provisioned people get tracker sensors under a different sensor type than the one the rest of the system uses for personal pulse trackers. Their devices may then not resolve to the person or tenant when they report. Provisioning should create and look up trackers under the one shared type.

ProvisioningService creates one tracker per newly created person with Type = SensorType.Tracker. It then builds the token map by querying sensors of that same type for the provisioned person ids, ordered by Id, so the lowest-Id tracker's token wins. Other services currently use their own names for person-bound trackers: SensorDataService uses Pulse and PersonTag, TenantTokenCache uses PersonTracker, and the token rotation path filters on PersonTracker. A tracker created here is probably invisible to those lookups. Alongside this, the enum is being consolidated to a single PulseTracker member, so the old names go away.

I use SensorType.PulseTracker in both places, the creation and the token query. If only one changed, provisioned people would fall back to Person.Token even though they have trackers. Existing rows stored under the old values probably need a data migration, and that still needs a look. A test should provision people, then check that each tracker has PulseTracker and that the returned token is the lowest-Id tracker's token. It should also check that a person with no tracker still gets Person.Token.